In the report explorer, a node's enabled state can only be read. Nodes that have no document option behind them, such as grouping nodes, are always enabled, and there is no way to grey them out. There is also no easy way to reset a node's check and expansion state, or that of a whole branch, without the check spreading to linked options. Callers need to be able to do both when they refresh the explorer.

Right now `IsEnabled` is a computed read-only property. It returns true when `DocumentOption` is null and otherwise mirrors `DocumentOption.IsEnabled`, so an option-less node can never be disabled. I am turning it into a read/write property. When an option exists, the value goes to the option, so a node over an option still follows it and writing through the node keeps the two in step. Without an option, the value goes to a private backing field that defaults to true, which keeps today's behaviour unless someone sets it. The setter raises `PropertyChanged` for `IsEnabled` either way. The option raises its own notification, but the node's binding needs this one. A keyed dictionary or a separate flag on the view model would split the truth, so I am not doing that.

For the reset, I am adding `RefreshEnabled(isChecked, isExpanded, includeChildren)`. It goes through the existing `OnIsChecked`, which clears `PropagateIsCheckedToLinkedOptions` while it sets `IsChecked`, then sets `IsExpanded`, and recurses into `Children` if asked. Tests should pin down three things. Setting `IsEnabled` with no option must stick and raise the notification. Setting it with an option must change the option. The refresh must reach every descendant, leave linked options untouched, and restore the propagate flag. Callers of the old read-only property probably need a look.